The test helpers can only check for drawn text in whole grid rows. The new character-map tests need the same check on single labels: a character cell, the enlarged selected character and the info line. Without it they cannot confirm that a glyph is actually drawn and not left blank. The sample tests also answer a ColorDialog with a lambda that sets the dialog's colour, but the answer handler only runs values that are exactly an Action. Any answer that is a callable should run before the window is confirmed. The existing grid checks must keep working as they do now.

RigheSenzaTesto today does everything in one place. It clears the grid selection and renders the whole DataGridView into a bitmap with DrawToBitmap. Then, for each row whose display rectangle is nonzero and lies fully inside the bitmap, it scans an area: from x = 2 across the first column's width (clipped to the row width) minus 4, and from y = Top+1 over Height-2. A row is marked empty if no pixel there has green under 200. That "anything dark here?" test is exactly what I need for labels on the character map, but it is tied to grids and rows.

I'll pull the pixel test out into its own Friend function, HaTesto. It takes any Control and a Rectangle, renders the control, and reports whether some pixel in the rectangle has G < 200. RigheSenzaTesto then just loops over the rows. It keeps the same visibility filter, except it compares against griglia.Height instead of the bitmap height, which is the same value since the bitmap is sized to the grid. It builds the same inset rectangle and asks HaTesto. One cost is that each row now renders the grid again instead of reusing one bitmap. Grids in these tests are small and the check runs only once per test, so I'll take the clearer shape. I could keep one shared bitmap and a second overload, but then callers would have to manage the bitmap. The selection is still cleared once, before the loop, so highlighting can't count as ink. The label tests pass an inset of 2 pixels on every side, which keeps borders out of the scan. That inset has to leave positive width and height, so a label narrower than 4 pixels would make Enumerable.Range throw. The labels under test are much larger.

On Risposte, the answer is checked with TypeOf ... Is Action. A lambda like Sub() frm.ColorDialog1.Color = Color.Red, when passed into a ParamArray of Object, is probably typed as a compiler-made anonymous delegate, not as System.Action. In that case it would fall through and be assigned as a DialogResult, which fails. Matching on [Delegate] and calling DynamicInvoke() covers Action and any parameterless delegate alike. The doc comment changes from "Action" to "a Sub", which describes what callers actually write. String answers and the default OK for windows beyond the answers stay as they are.

Edge cases: a delegate that expects arguments would throw inside DynamicInvoke. That's acceptable for a test helper, because answers are always parameterless. Exceptions thrown by the sub come back wrapped in TargetInvocationException, which only changes how such a failure reads.

The tests that rely on this are already written. The character map test asserts HaTesto is true on lblCarattere65, LblCarattereSelezionato and lblInfo after switching the face. The sample test uses Risposte with Sub lambdas to set the ColorDialog colour, once with OK and once followed by Cancel. The favourites test's Assert.Empty(RigheSenzaTesto(...)) on GrdFamiglia should show that the refactor keeps the grid check behaving as before.